Resolving a table conflict with several items to remove can fail or behave unpredictably. The removals all run concurrently against the same database connection, which probably doesn't allow parallel commands. Each removal should complete reliably so that the merge result is correct.

Right now, after computing hasDeletionPrimaryKeyDuplicates, the method starts ProcessTableConflictItemAsync for every entry in removeItems at once and awaits them together with Task.WhenAll. The comment justifies this by saying each item targets its own id and target order. But all of them share the same database object, and most ADO-style connections reject overlapping commands or interleave them badly. That likely causes the intermittent errors or partial removals. The duplicate flag is computed before any removal runs, so the order of removals does not affect it.

I'll await each item in turn in a plain foreach loop instead of batching them. Adding a semaphore or per-item connections would be more machinery for a handful of rows, and per-item connections would probably take the work out of any surrounding transaction. The cancellation token still goes to each call. A test should resolve a conflict that has several remove items, including a manual duplicate that shares selectedItem's id, and check that every removal is applied and the survivor is marked as modified.